Ticket processors report step outcomes through a `ProcessingStepStatus` enum that has overlapping members with different names for the same outcome. Examples are Failure and Error, Skipped and Aborted, CompletedSuccessfully and Success. The set needs to be consolidated into a small, consistent vocabulary so that every processor reports outcomes the same way.

PostCopyHashProcessor currently returns `ProcessingStepStatus.Skipped` when target details are missing and `ProcessingStepStatus.Failure` when the hash calculation fails. Other processors express the same outcomes differently. AnidbDataUploadProcessor uses Aborted, Error and CompletedSuccessfully. AnidbUdpProcessor uses AwaitAvDump. CopyProcessor uses Found, Required and Tentative. That leaves several spellings per outcome, and any consumer has to treat them as equivalent. I am narrowing the enum to Success, Failed, Skip, Waiting and Feedback, and moving every processor onto those members.

For this file the mapping is direct. A missing target becomes Skip, and a hash failure becomes Failed. The logging and the early-return structure stay as they are. Because old members go away, every reference across the solution has to move in the same change. That includes RootScanProcessor, the AniDB processors and CopyProcessor, plus the RootType.Dropzone to DropZone casing fix. Code that branches on statuses, such as a step scheduler reading `ticket.Steps`, probably also needs a look. A test should pin down that missing target details yield Skip and a failed hash yields Failed.